The amount wrappers used in the PIT-36 wizard steps for the P_99 and P_161 positions have confusingly named constructor parameters. One is called "question", but callers pass a form reference such as " (PIT-11 poz. 55)", not a question. The validation parameter has a "Func" suffix that the other parameters do not use. The parameters should be renamed so each name says what it holds, and every call site should use the new names. Behaviour must not change, so anyone reading or adding wizard steps can see what each argument means.

In the P_99 and P_161 branches, each step builds a set of wrappers. A NullableDecimalWrapper gets get, set, get_user and set_user lambdas over the _wizard._p_PIT_36 fields for zPIT11, Spoleczne, Zarzady and Kontrakty. BoolWrapper instances carry the matching Limit flags. A NullableDecimalWrapperRead exposes the read-only P_99 or P_161 total and, separately, the zPITZG value. All of these are called with C# named arguments. The zPIT11 wrapper passes question: " (PIT-11 poz. 55)", and every wrapper that validates passes validateFunc pointing at the matching _Validate method on PIT_36.

The need comes from the wrapper classes. Their parameters are being renamed so the names match what the values are. The text after "question" is a suffix naming the source form position, so a name about a form reference fits it better. The validation delegate is simply the validator, and dropping the "Func" suffix puts it in line with get, set and help. Named arguments bind by parameter name, so once the wrapper signatures change, every call site using the old names stops compiling. This file therefore has to follow: question becomes wizardFormReference and validateFunc becomes validate, in both NullableDecimalWrapper and NullableDecimalWrapperRead.

I am keeping the named-argument style and not switching to positional arguments. The wrappers take several optional parameters, and only some call sites pass the reference string or help. Positional calls would rely on parameter order and would silently misbind if the order ever changed. I also do not want to keep the old names working through extra overloads or obsolete aliases. That would leave two spellings for the same thing, which is the confusion this work is meant to remove. A straight rename at every call site keeps one vocabulary.

The values themselves must stay exactly as they are. The reference string keeps its leading space, because it is probably appended directly to a label. Both P_99 and P_161 keep " (PIT-11 poz. 55)". The help arguments (PIT_36._field_p_99_zPIT11.Help, _field_p_99.Help, _field_p_161_zPIT11.Help, _field_p_161.Help) are untouched. The BoolWrapper calls take only get and set, so they need no change. The zPITZG read wrapper passes neither validation nor a reference, so it stays as it is too. Only argument labels change here, never the lambdas.

Other places probably need the same treatment: any other wizard step that builds these wrappers with question: or validateFunc:, and the wrapper class definitions themselves. A parallel cleanup is under way on QuestionDefinition, where acceptsText becomes help and questionAnswerPercent becomes answersCount, so those call sites move in the same pass. PIT_36 is also gaining _Ez variants of some zPIT11 field displays. Those are separate field definitions and do not affect how these two branches are written. I still need to search the whole solution for leftover uses of the old parameter names, since some may sit in code that rarely runs.

A clean build is the first check, because any missed call site fails at compile time. Beyond that, a test should confirm that the P_99 and P_161 steps still show the " (PIT-11 poz. 55)" reference next to the zPIT11 amount. It should also confirm that entering a value still reaches the corresponding _Validate method through the renamed parameter, for both the editable wrappers and the read-only total.